In the routine that reads the short-term power limit time window from MMIO, the local variable holding the extracted window field is named `tempexWindow`. The name is unclear and makes the MMIO-versus-MSR comparison harder to follow. It should be given a name that says what it holds, with behavior unchanged.

The code reads the MCH BAR register at `MchBarOffset.ShortTermPowerLimit` through `mmioService.ReadMchBarOffset`. It shifts the result right by `TimeWindowDataOffset`, masks it with `TimeWindowDataMask`, and passes the field to `TdpTimeWindow.GetTimeWindowDisplayValue`. Later it reads `PACKAGE_RAPL_LIMIT_LO` from the MSR so the two sources can be compared to pick a boot default. The intermediate is called `tempexWindow`, and that name does not say where the value comes from or that it is still the raw encoded field. I am renaming it to `mmioWindowData`. That fits alongside `mmioTimeWindow` and `mmioExtendedWindow` and sets it apart from the MSR-side `msrextendedTimeValue`.

This is a pure rename of a local variable. The arithmetic and the call stay identical, so there are no edge cases and nothing outside the method depends on the name. Other files in the same change probably need their own look. Existing tests of the decoded window value should still pass unchanged.